The order status cache cannot yet hold the good-till-cancelled and good-till-date orders that the server reports. The cache database should be able to replace its stored GTC/GTD orders with the server's report in one step, so the client shows the current list rather than a stale one. The order status code also has to keep working with the trading module's current order type and sub-type names. Modification and cancellation entries written to the order log must still carry the right order type. The NEWORDER_26 check that tells the batch order screen about exchange updates must keep behaving as it does now.

OrderStatus is currently one class in one file. When an order is modified or cancelled, it builds a batch of OleDbCommands against ORDLOG. The modification insert takes TRANSID, quantity, price, price condition, trigger price, disclosed quantity, entering user code and a LASTUPDATEDON stamp from app server time. The cancel insert takes only TRANSID, ORDERTYPE, ENTERINGUSERCODE and LASTUPDATEDON. ORDERTYPE comes from OrderTypeValue.Modification or OrderTypeValue.Cancel. Both patterns appear twice in the file. Further down, an order whose sub-type is NEWORDER_26 and whose status is past NEWMSGSENDINGTOEXCHANGE produces a FileOrderInfo with isExgUpdation set. That happens before the database batch runs, and it uses the unqualified OrderSubType.

Two needs meet here. First, the GTC/GTD report has to land somewhere in the cache, and it belongs with order status because it is order data written through the same database object. Second, the names this file relies on no longer line up with what the trading side exposes. Probably OrderTypeValue now names its members MODIFY_ORDER and CANCEL_ORDER. Probably the bare OrderSubType no longer resolves cleanly inside flipBoost.Cache, so I qualify it as Trading.OrderSubType. I still need to confirm which type the bare name would pick up, so the comparison against NEWORDER_26 stays the same one.

I could put the new GTC/GTD routine straight into this file, but it is already long. The cache is being split by concern: Message is becoming partial too, and the group tables get their own class. A separate class in the style of the group cache would need its own database handle and constructor wiring. Making OrderStatus partial lets a separate file add the GTC/GTD method and use the existing private database field without touching callers. So the only structural edit here is adding the partial keyword. Everything else in this file is a rename or a qualification, with no change in logic.

The part I have to watch is what value actually reaches the ORDERTYPE column. AddWithValue receives the enum member itself, so the stored value depends on how OLE DB converts it. I need to check that MODIFY_ORDER and CANCEL_ORDER convert to the same values that Modification and Cancel did. Otherwise existing ORDLOG rows and new ones will disagree for whatever reads that log. The same goes for the NEWORDER_26 value under the qualified name. If the numbers differ, the batch order screen would silently stop receiving exchange updates.

Outside this file, the new partial file holds the GTC/GTD replacement. It deletes everything in GTCGTDORDERS and then inserts the first table of the report through the shared row-insert helper, all as one command batch. An empty DataSet therefore clears the table, which matches "replace". Whichever code fetches the report still needs a look to see that it calls this method. I also need to make sure no other code in the cache namespace still refers to the old OrderTypeValue member names.

Tests should pin down a few things. A modification writes an ORDLOG row whose ORDERTYPE equals the modify value. A cancel writes one with the cancel value. Both should match the values previously stored. A NEWORDER_26 order with a status above NEWMSGSENDINGTOEXCHANGE must still reach BatchOrder, and one at exactly that status must not. On the GTC/GTD side, a report with rows should leave exactly those rows in GTCGTDORDERS. A report with no tables should leave it empty and still return true.